The pounds-force conversions need to use a new, supplied set of step factors instead of the round prefix ratios they use now (1000, 100 and 2). Each chained conversion, such as meganewtons from kilonewtons, kilograms-force from grams-force, tons-force from kilopounds-force, and the micro- and nano-newton steps, should produce results based on its value from that list. The same update is being applied to some volume and power conversions, so the pounds-force results need to match across the library. Existing callers keep the same method names and signatures.

Right now every pounds-force conversion except the base ones and ToKilopoundsForce is built by chaining. ToKilopoundsForce divides the input by "1000". ToMeganewtons divides ToKilonewtons by "1000". ToMillinewtons divides ToDynes by "100". ToMicronewtons and ToNanonewtons each multiply the previous step by "1000". ToTonnesForce divides ToKilogramsForce by "1000", and ToTonsForce divides ToKilopoundsForce by "2". The division goes through KilogramsPerMeterSecond.Divide and the multiplication through Kilotonnes.Multiply. It is unclear why these helpers live on those classes, but they take decimal strings plus a format, and only the factor argument needs to change.

The factors I have to put in are not the usual SI prefix ratios. For example, the meganewton step becomes "1923.80684999995" and the tons-force step becomes "1641411753.5". I can't derive these from the unit definitions, so I'll copy each one exactly, digit for digit, from the supplied list. That list gives a different value for each member even where the old code used the same "1000", so I can't pull them into a shared constant. Doing so would silently give the wrong factor to all but one caller. The member that divides the meganewtons result keeps its comment about the upstream divisions being formatted first, and that comment is still accurate.

The chaining stays as it is, and that has effects I need to keep in mind. ToMillinewtons feeds ToMicronewtons, which feeds ToNanonewtons, so the new factors multiply together through the chain. ToTonnesForce depends on the new ToKilogramsForce factor, and ToTonsForce depends on the new ToKilopoundsForce factor. Each intermediate result is formatted with the caller's format before the next step, so a coarse format such as F1 or E3 will round the chained values more visibly now that the factors are no longer round. I won't change that behaviour here.

Some related changes go with this. A volume conversion divisor and several KilocaloriesITPerMinute per-hour and per-second factors get new values, and I'll update them in the same way. The existing test case expecting "60.00" for KilocaloriesITPerMinute.ToKilocaloriesITPerHour("1", "F2") no longer fits those factors, so it has to be removed or updated. I also need to search the tests for any pounds-force case that assumes a 1000, 100 or 2 ratio, such as kilopounds from pounds or tons from kilopounds, and revise those expectations.

For edge cases, a zero input should still give zero in every format. Inputs that the helpers already reject should behave exactly as before, because only the factor argument changes. Very large factors in the nano and tons paths may push results into exponent notation under some formats, so I'll check those with an E format.

The tests should fix each affected member to a concrete expected string for a simple input such as "1". They should cover ToKilopoundsForce, ToMeganewtons, ToMillinewtons, ToMicronewtons, ToNanonewtons, ToKilogramsForce, ToTonnesForce, ToTonsForce and ToFunals, plus the member built on meganewtons. They should use at least one fixed-point and one exponent format, so that the exact literal and the rounding at each chained step are both covered.